After a reconnect or a logout, the month's schedule state from the previous session hangs around. A new login that says periods 2 and 3 of the plan are left should let the calendar carry on with those. A different account whose login says nothing about a plan should get to plan its own month. Today the old session's plan and progress probably leak into the next login instead.

On logout, Managers already resets per-session state that the next login re-sends: the main-quest flag, the chat channel, and the invited daughter's selection. The month's schedule isn't part of that reset. So dwSchedule1–3 and bNextSchedule probably survive into the next login. A fresh account would then open the calendar onto the last account's plan rather than the planning buttons. A reconnect mid-month would mix stale values with what the server sends now. I'll clear all three schedule slots and bNextSchedule in the same logout path, next to the other per-login resets. The schedule reply at login is the source of truth, so there's nothing to keep. The calendar reading those fields elsewhere may need a look as well.

The test extends the salary scenario. I stop the server and let the dropped connection send the client back to login. I restart it with a MonthlySchedule reply whose dwSchedule2 and dwSchedule3 are 20141, log in, and click CalendarObj. Then I check that the log grows to three "<- 29 87 " separators, meaning the remaining periods run. Next I log out, restart with a bare NewPlayer, and check that the calendar shows btnEdu, which pins down that no plan survives.